In the menu service, the FavouriteItem object that carries the requesting employee's or manager's identity through menu building is simply called `item`. That name misleads readers. In this code "item" already means menu items, accessible menu items and individual favourite entries, so it is easy to mistake this object for one of those rather than the user whose menu and favourites are being built. I want the naming through the menu-building path to say plainly what the object stands for. Behaviour must not change for employees or managers.

The public entry points for the employee menu and for GetManagerMenuForUsername each build a FavouriteItem. The employee one sets EmployeeId; the manager one sets ManagerId. Each hands it to the private GetMenuForUser. From there the same object goes to several places. IsEmployee chooses which PersonService.GetPersonNew overload loads the person. GetFilteredMenu uses IsEmployee and IsManager to pick the access type, the external links and the menu to build. SetFavouritesInMenu passes it on to GetUsersFavouritesAndCheckFirstTimeFavourites, which calls ToUser on it for the default-favourites flag and also passes it to ReplaceUsersFavouritesWithSetupDefaults and ListUserMenuFavouriteItems. In every one of these places the object answers "whose menu is this", never "which entry".

The problem is the name `item`. It sits next to accessibleMenuItems, unfilteredMenu, and a userFavourites list that is itself a List<FavouriteItem>. In GetUsersFavouritesAndCheckFirstTimeFavourites a reader sees `item` and `userFavourites` side by side, one a FavouriteItem and the other a List<FavouriteItem>, and only the comments show that one is the owner and the others are entries. I plan to call it `favouritesOwner` everywhere on this path. That covers the locals in the two public methods and the parameter of GetMenuForUser, SetFavouritesInMenu, GetFilteredMenu and GetUsersFavouritesAndCheckFirstTimeFavourites. "Owner" also fits the employee-or-manager split, because the object is the owner whether it carries an EmployeeId or a ManagerId.

The code does suggest a bigger option. I could pass a dedicated user or owner type, or pass the result of ToUser, instead of a FavouriteItem that only has its identity fields set. That would change the signatures of ReplaceUsersFavouritesWithSetupDefaults and ListUserMenuFavouriteItems, and probably of repository code that expects a FavouriteItem. It would also need a replacement for IsEmployee and IsManager. That is a real refactor with behavioural risk. I want a rename only, so the types and every call stay exactly as they are.

The change should be mechanical, but a few things still need checking. Every method I touch is private, and in the public methods only locals change, so external callers and their parameter names are unaffected. Inside the class I need to confirm that no call passes this argument by name as `item:`, since such a call would stop compiling. Log.TraceEntry receives the object; if the tracing pulls argument names from metadata rather than values, trace output would now show the new name. That needs a look, though it is probably value-based. I also need to make sure I rename every use inside each method. A missed reference would not compile, so the compiler catches it. The one real risk is a method that already has another variable called `favouritesOwner`, and I need to check for that.

Nothing else has to change for this to build. ReplaceUsersFavouritesWithSetupDefaults and ListUserMenuFavouriteItems may still call their own parameter `item`. Renaming those would make the path consistent, but it can wait unless they sit in this same class and the edit is trivial. The comments in GetMenuForUser and GetFilteredMenu describe employees and managers without naming the parameter, so they stay accurate.

Tests should pin down that behaviour is identical. For an employee, the person must be looked up by EmployeeId, the employee menu must be built and filtered, and favourites must be set. For a manager, the lookup must use ManagerId and the "reports" external links must be fetched only when none were supplied. Across both, default favourites must be copied only until the user is flagged as saved. If existing tests already cover these paths, they should pass without edits, and that is the main evidence that the rename is purely cosmetic.